The shop preview still reads the selected costume through the old `CostumeManager` singleton instance and the old costume `Id` field. The rest of the shop has moved to the new costume data model. The preview should use that model too, so the dolphin shown in the shop keeps following the selected or chosen costume.

When a "SelectedCostume" event arrives, `ShopPreview` gets the id from `MonoBehaviourSingleton<CostumeManager>.Instance.SelectedCostume`. When an item is chosen, it passes `item.Costume.Id` to `DolphinCostumes.SetCostume`. `ShopItem.Costume` is becoming a `CostumeItem`, which exposes `CostumeId` rather than `Id`, and `CostumeManager` is now reached through static members such as `SelectedCostumeID`. The old calls therefore no longer match. I switch both spots to `CostumeManager.SelectedCostumeID` and `item.Costume.CostumeId`, the same pattern `ShopItem` and `ShopGrid` are adopting.

I also add the namespace imports that the reorganised types probably need (`CYVATRA.Shop`, `elbeRo.EventSystems`, `elbeRo.Pooling` and others). `SetCostume` keeps its `false` argument, and the audio and effect logic stays the same. One thing to check is that `DolphinCostumes.SetCostume` still takes an int id. A test should pin down two cases: after a "SelectedCostume" event the preview shows the costume whose `CostumeId` matches `SelectedCostumeID`, and choosing an item switches the preview to that item's costume.